The video continue prompt misbehaves once it has been used. After a video continue, a later loss's prompt does not wait its full three seconds. Also, a resume-from-pause event it never paused for shifts it off its position. Both should be fixed so the prompt stays usable on later losses.

Today second_chance_pressed sets m_timer to 0 when it dismisses the video prompt. The video press path disables the component but leaves m_timer at whatever it had counted down to. If a later init does not reset the timer itself, which still needs a look, the next loss starts with an expired or partly spent countdown. It then ends the run right away instead of waiting. I'll set m_timer back to 3 in both places. That matches the "full 3 seconds" the comments describe. Zero worked only as "stopped", and disabling the component already stops it.

The pause handler's else branch subtracts 1000 from z on any unpause. An unpause the prompt never paused for, such as OnApplicationPause(false) as the first event, pushes it 1000 toward the camera. Guarding with m_is_paused makes the move-back happen only after a real pause-away. Tests should cover two things. First, the video prompt is still enabled 60 frames after a loss that follows a video continue. Second, its position is unchanged after a lone OnApplicationPause(false).